The print routines for one page's drawing elements each pick the current floor or section from a different variable. This one uses DanmenNo, others use insatusu, CrntNum4 or PBi. Printed pages can therefore mix data from different floors. All drawing steps should select rows by the one page-number value, so each printed page shows only its own floor's elements.

The section-rib routine walks mh.CadData rows 1 to LineCount. It draws kind-200 entries whose column 8 equals DanmenNo, using white fill for direction codes 0–3 and black for 4–7. The sibling routines filter column 8 against insatusu or CrntNum4, and the wall-quantity summary takes its floor from PBi. Each of those is set, or not set, in its own place. If DanmenNo isn't updated when the printer advances pages, ribs from another section end up on the page, or none appear. Rather than keep syncing several per-routine globals, I'm switching the filter to bpn, the page number the other draw routines are moving to. I'm also renaming the sub into the numbered 図要素描画 series so the page loop can call them uniformly.

The rib-shape logic and the early exits (DanperUMUchk false, LineCount 0) stay as they are. The caller of 断面リブ表示_Print still has to be updated to the new name. I also need to check that DanmenNo has no other users that rely on it. A test should print two sections that each have kind-200 rows and confirm that each page shows only the ribs whose column 8 matches that page's bpn.